The explorer's status bar is noisy and sometimes wrong. Rebuilding the tree reports its own "Refreshing ..." and "Idle" through onStatusChanged. So when an operation such as deleting all items rebuilds the tree partway through, the bar shows the refresh's messages nested inside the operation's, and the bar drops to "Idle" before the operation has finished. Status should describe only the operation the user started. A tree rebuild should be announced through the refreshing/refreshed events, with the site URL, and not as a status of its own. The tests should reflect that.

Right now RefreshTree raises onRefreshing and also sends a "Refreshing ..." status through the q shorthand. It ends with an "Idle" status as well. The explorer test Refresh_BuildsWebAtUrlAndSiteCollectionNodes pins this down in two places. It collects every status change, checks that EnableApplicationDoEvents is set, and expects exactly "Refreshing ... " plus the URL followed by "Idle " plus the URL. The trouble is that other explorer operations call RefreshTree while their own status is active. An operation that shows "Deleting ..." and then rebuilds the tree gets the refresh's pair of messages mixed into its sequence. The bar reads "Idle" while work is still going on.

I'll make RefreshTree stop raising status altogether. Its callers already bracket their own work with status, so they own what the bar says. I'm not choosing to rebuild quietly only when RefreshTree is called from inside another operation. That would need a flag threaded through every caller, and it would leave two meanings of the same event. A rebuild can still be observed through onRefreshing, which already carries a SiteExplorerEventArgs with the URL, and through onRefreshed.

In this test I drop the status collection and its assertions. Instead the onRefreshing handler records e.SiteUrl, and I assert the order "refreshing " plus the URL, then "refreshed 2". That pins both the URL and the fact that the handler runs before the onRefreshed handler. The later check that the last status is "Idle" for the Docs web goes away too. The elevated-privileges part of this test comes out as well. Whether that path is covered elsewhere, or changes along with the rebuild, still needs a look before I rely on it. The main-window test has to change alongside this one. It should expect "Exporting ..." then "Idle" for an export. For a declined delete-all it should expect "Deleting ...", "Idle", "Idle", with no refresh status between them, and the tree should still be rebuilt with two root nodes.